The DX coil engine's debug log can fail. Creating it throws when the Desktop folder does not exist, and closing it with "open" requested throws when no program is registered for text files. Logging should never crash a run, and the log should simply stay on the Desktop.

Right now the log path is built from the Desktop folder plus a timestamped, tick-suffixed name, and the stream comes straight from FileInfo.Create. That fails if the Desktop directory is missing, which can probably happen under service accounts or redirected profiles. On close, when doOpen is set, Process.Start(logFilePath) asks the shell to open the file. On a machine with no .txt association, that raises a Win32Exception that escapes into the coil calculation.

I'll call Directory.Create on the FileInfo's directory before creating the file. It does nothing if the folder already exists, so there's no need for an existence check. For opening, I'll catch only Win32Exception around Process.Start and add a comment saying the log stays on the Desktop. Other failures should still surface. The HW and CW coil classes carry the same pattern and get the same treatment. Tests should cover a missing Desktop directory, and doOpen with no handler closing cleanly and leaving the file in place.